When a batch of pay-refund cheques is processed and the last cheque number in the batch is not numeric, the whole batch fails and nothing is saved. The batch should still save, and the account's cheque sequence should only be updated when that last number is numeric.

Right now, after processing the pairs, the code takes the cheque number at the last index and passes it through Convert.ToInt32 into SetSequenceValue on ISAPIAccountIdentifierSequenceService. A non-numeric cheque number makes Convert.ToInt32 throw FormatException. That happens before ds.SubmitChanges, so one alphanumeric cheque number at the end of the batch throws away every change in it. The comment even documents this behaviour. I want the parse to be tolerant instead. I'll use int.TryParse and call SetSequenceValue only when it succeeds. Otherwise the sequence stays where it was, and the batch still reaches SubmitChanges.

Catching FormatException around the call would also work, but TryParse states the intent more directly and avoids using exceptions for control flow. I'll rewrite the comment so it describes the new behaviour. Tests should cover three cases. A numeric last number must still set the sequence. A non-numeric last number must leave the sequence untouched while the batch is still saved. The sequence must be decided by the last element alone, even if earlier cheque numbers are non-numeric.